An effect that depends on a flag does nothing if the flag is already raised when the effect is activated. Only a later change of the flag brings its buffs in. For example, activating a "while in combat" effect during combat gives no buff until combat ends and starts again. The effect should apply its outputs right away when the flag is already up, and remove them when the flag is lowered.

Right now the var-based effect, when applied, stores the player, records `trackedVariable.IsUp` into `trackedValue`, and registers `OnVariableChanged` with the `BlackboardManager`. The comment states it outright: only a later change fires. So a flag that is already raised at activation never runs `OnVariableTrue`, and the outputs stay off until the flag goes down and comes back up. The fix is to keep recording the current state but, when it is true, call `OnVariableTrue` at once before the listener is attached. I guard the call with `!resultsApplied` so that re-applying the effect, or applying it while results are already active, does not stack the child effects twice. I call the existing handler rather than copy its logic, so the lower path through the listener still undoes exactly what was applied. I also update the comment, since it now describes the opposite behaviour.

The test builds an effect graph: the base node leads to a var-based node tracking a raised "in-combat" flag, which leads to an add-buff node using the HealingCharm buff. After activation, RecoveryModifier should be 1.5 immediately. After `flag.Lower()` it should return to 1. That covers both the new immediate apply and the listener-driven removal.